The channel handler interface has three members with meaningless names (dvtbd, cejzn, gfltj), so its own header comment and every implementation are hard to read. Give them names that say what they do: signalling end of input, setting the terminal, and reporting the free receive window.

The interface mbpbc is what the connection layer uses to drive a channel. It binds with InitializeAsync, starts with StartAsync, feeds data through ProcessAsync and closes with StopAsync. Those names read fine. But end of input goes through dvtbd, terminal type and size through cejzn(terminalType, columns, rows), and the free receive space, which becomes the client's window, is the property gfltj. Nothing in those names says what they do, so the header comment has to explain each one. I'm renaming them to EndOfFileAsync, SetTerminal and ReceiveWindow. The Async suffix fits dvtbd because it returns Task, and it matches the other task-returning members.

Only the names change. Signatures, return types and members stay the same. Every implementer has to be renamed in the same step, or the build fails. That includes the tunnel handler, whose gfltj returns WindowSize minus pendingBytes and whose cejzn is empty, and the abstract subsystem base, whose comments mention these members by name. Callers in the connection layer still need a look. There is no new behaviour to test. A clean build plus the existing channel tests, checking that EOF, pty-req/window-change and window reporting still arrive, is enough.